The Play Games sign-in test on the disaster power select screen calls the shop handler directly. A player can only reach that shop button through the unlock popup. The test should reach the button the way a player does, and still show the Facebook error popup.

Today the test opens the power select screen, sets PlayGamesPlatform.SignInRefusedForTests, and runs OnClickShopButton directly. The prefab table now describes the panel buttons as the inspector wires them. In it, the shop button on Panel_DisasterPowerSelect sits under UnLockPopup as ShopButton. That popup is probably hidden until a locked slot is clicked. So a test host that checks a button's path and visibility would probably no longer let the bare shop click through.

Rather than mark the popup visible in the table, or skip the check for this test, I make the test reach the popup the way a player does. I set Scenario.CurrentRedPlanetsNum to 2, click slot 2 with OnClickSlot, and then click the shop button. The value 2 probably leaves that slot locked but the popup reachable. I still need to confirm that in the slot logic. The assertions stay the same: no Panel_RedPlanet_Shop opens, the power select panel remains, and the message box shows LOC_Facebook_Error.